The Shodai test suite is hard to read and partly brittle. The helper that invokes the creature's private methods by name is named as if it were only for the white-heat ray. It is also used for things like cancelling a ground attack. The footstep headroom check hard-codes the one-shot volume factor, so it silently goes stale if the real playback scale changes. Several loops name their variable `first` even though they visit every unit. I want these tests to say what they mean and to follow the real audio scale, with every behavioural check left as it is.

The test coroutine drives the creature by calling its non-public methods through a reflection helper called `WhiteCall`. In this file it goes to `CancelGroundAttackForAir`, `BeginWhiteHeat` and `CancelWhiteHeat`. Elsewhere in the suite it goes to `PulseWhiteHeatDamage` and `ResolveWhiteHeatPath`. The name suggests it only touches white-heat code, which is already false for the ground-attack cancel. That misleads anyone adding a test for some other creature behaviour. I'll rename it to `CallCreature`, which says what it does: call a named method on the creature. The variadic form stays, so the bare call with no arguments and the explicit `new object[0]` calls both still compile. The helper is defined once, probably in another part of this partial class. I have to rename the definition and every call site in the other test files together, or the build breaks.

The footstep check reads the clip samples, takes the peak absolute value, and multiplies by `stepAudio.volume` and a literal `1.4f`. It then requires the result to stay below 1. The comment says 1.4 is the one-shot scale. As a literal, though, the test stops guarding anything if someone retunes the scale in the audio code. It would keep checking a factor that no longer matches playback. The better fix is to read the scale from `ShodaiStepAudio` itself as `ShodaiStepAudio.VolumeScale`. Then the assertion and the real one-shot call share one source of truth. That value has to be exposed on `ShodaiStepAudio`, and the code that plays the footstep should use the same value, not its own copy of 1.4. I still need to check how the one-shot is played today. The comment above the check still talks about "the 1.4 factor". It can stay if the exposed value is 1.4, but I should confirm that so the comment does not contradict the code.

Two loops go over staged units: first over enemy, ally and airborne, and later over those plus lateEnemy. Each calls its variable `first`, which reads like "the first unit" when it is every unit in turn. Renaming it to `unit` is purely cosmetic. The bodies stay the same: raise health and max health to 1e+06, add `TraitTargetLock`, and disable `api` when present. The second loop still deactivates the game objects.

In the neighbouring test files the same clean-up removes needless `((Component)x)` casts before `.gameObject` and `.transform`. It also swaps role-blind names like `winged`, `antenna` and `heightFloor` for names that describe the staged units. The hard-coded health figure becomes `ShodaiPlugin.Health`, and the scale-check call is renamed to `CheckScaleEighty`. I'll keep all of that in step so the suite reads the same way throughout.

Edge cases are few because no runtime behaviour changes. Reflection lookups go by method name string, and those strings stay the same, so the invoked methods are unaffected. The one real semantic shift is that the headroom check now follows the audio scale. If the scale rises, the check can fail where it used to pass, and that is the point.

For testing, the existing suite is the test. After the rename every check should pass exactly as before, with the same messages. That includes "forty percent footstep gain retains individual-sound headroom" and the roar, white-heat cleanup and footstep cadence checks. The headroom check should now fail if someone raises the one-shot scale far enough to push the clip peak past 1. It should not stay green because of a stale literal.